In UsbAuto.Conectar, the two JSON replies are held in local variables named `pro` and `ab`. These are cryptic abbreviations. `pro` is also easy to misread as "professional" or "program" rather than the search reply. The method is short, but whoever debugs a failed USB connection has to work out what each variable holds. I want these locals to have descriptive names that say which call each reply came from. Behaviour, messages and the return contract (null on success, a string on error) must stay exactly the same.

Conectar makes two requests through Rotas.Executar. The first is "nova/procurar" with endereco "USB", and its reply is turned into a JsonElement stored in `pro`. If there is no "aparelhos" array, the method returns the "erro" field or "a busca não respondeu". Next it picks the first device whose Endereco passes ProcessadorClassico.EhUsb. Then it calls "nova/abrir" and stores that reply in `ab`. A missing or non-true "ok" returns "erro" or "?". Null means success.

The only problem is readability. `pro` and `ab` tell the reader nothing. I'll rename them to `procura` and `abertura`, the Portuguese nouns for the search and the opening, to match the domain language used elsewhere. The same kind of cleanup is going on nearby: `fim` becomes `erroConexao` where Conectar's result is logged, `progVeio` becomes `progSaiu`, and `crus` becomes `tamanho`. I'm leaving the shorter names `lista`, `usbv`, `er`, `okab` and `erab` as they are. They are scoped to one line or already clear enough, and renaming them would widen the change with no real gain. I'm also not restructuring the method, for example by pulling out a helper for the repeated "erro or fallback" pattern, because that risks changing behaviour in a pure rename.

The edge cases are unchanged, including the default-element check on `usbv.ValueKind` when no USB device matches. Every use of each variable is inside this method, so nothing outside needs updating. A test should still confirm that every return path behaves as before: a missing array, no USB device, an open failure with and without "erro", and success returning null.